The Android main activity file imports many namespaces it no longer uses, such as Firebase analytics and instance ID, Google Play services extensions, location, FormsToolkit, and several app logic and page namespaces. These should be cleaned up so the Android project builds lean and its real dependencies are clear.

The activity's using block still lists Firebase.Analytics, Firebase.Iid, Android.Gms.Extensions, Android.Locations and FormsToolkit. It also lists the CRMDatabase Calls and Container namespaces, Helper, ViewModels, and the Views.Pages and IntroPages namespaces. As far as I can tell, the remaining class body refers to none of them. I plan to drop those directives and keep the ones still in use, such as Velrivel.AppLogic.Base, Velrivel.Views.Helper, FFImageLoading, GCMSharp.Client, Xamarin.Forms and Android.Util. I'll trim the imports rather than keep them around "just in case", because dead references to Firebase and Play services hide which packages the activity really needs.

The main risk is an extension method or type resolved only through one of those namespaces. I still need to check the activity body for anything like that. The build is the test. The project has to compile, and MediaPickerActivity must still resolve MainActivity.PickImageId and PickImageTaskCompletionSource. The push-service file is being tidied the same way, and its registration now uses the token variable.